When I delete a news item, the confirmation popup looks up the ID as a knowledge-base article instead of a news item. The message shows the wrong subject, or fails if no article has that ID. It should name the news item being deleted.

PrepareToDeleteNewsItem looks up PassedID with KbArticleEntity.Get. It then formats NewsItemDeleteMessage with that article's Subject. This is probably a copy from the knowledge-base delete path. A news item ID is not a KB article ID. The lookup either hits an unrelated article and shows the wrong subject, or finds nothing and dereferences null. The redundant cast to KbArticleEntity hints it was pasted without adjustment. The fix is to load the record with NewsItemEntity.Get and use its Subject in the same format string. I think that is better than keeping the generic lookup and casting, because the entity type should match what is being deleted.

A missing news item would still give a null reference. I should check how the other Prepare methods handle that, and stay consistent with them. A test should open the popup for a news item whose ID matches no KB article. It should assert that txtNote contains that item's Subject.